In the screen code that attaches low and high limit tags to Trend and XYTrend objects, every assignment of a limit tag type wraps the tag-type lookup in an explicit conversion to DataTypes. These conversions appear once for top-level shapes and once for shapes inside groups. They are noise, and they would also silently accept whatever the lookup returns instead of letting the compiler check it. The lookup's result should be assigned straight to the LowLimitTagType and HighLimitTagType properties, typed as a data type. Which shapes are updated, and when the scans stop, should not change.

Today each limit-tag setter for Trend and XYTrend has the same shape. It walks _screenShapes. For a Group, it looks inside ShapesInGroup for a shape whose ObjectID equals piShapeID. Otherwise it compares the top-level shape's ObjectID with Convert.ToUInt32(piShapeID). On a match it stores piTagID in the relevant tag-id property and sets the matching tag-type property from ea(piTagID), cast to DataTypes. Grouped matches do not end the scan. A top-level match returns right away.

The cast is the problem. It was needed while the tag-type lookup behind ea produced something other than a DataTypes value. I am tidying the types around this screen code alongside it. DrawingObjects is being referred to without the Shape qualifier elsewhere, and the project gets a single-tag GetTagInformation(int). With that, the lookup that ea invokes probably hands back a DataTypes directly. If so, the cast no longer converts anything. It only hides the contract: if someone later made the lookup return an int or a byte again, every one of these sites would keep compiling and could store an out-of-range enum value without complaint. Dropping the cast lets the compiler enforce that the lookup and the property agree.

I could keep the casts and only change the lookup, since a redundant cast is harmless at runtime. But that leaves a dozen places saying the types differ when they don't, and it blocks exactly the check I want. The alternative of wrapping ea in a helper that converts would just move the cast somewhere less visible. The cleaner route is to make the lookup's declared result the enum, then let every assignment use it bare.

I want the edit to touch nothing else in these methods. The ID comparisons stay as they are: plain equality for grouped shapes, Convert.ToUInt32 for top-level ones. So do the early returns after a top-level match and the absence of a return after grouped matches. The one-line form in the XYTrend high-limit setter, where the assignment and the return share a line, keeps its return. The Y-axis setters assign LowLimitTagidY or HighLimitTagidY and then a tag type. Only the cast comes off those type assignments; the property they write is unchanged.

Other work follows from this. I still need to confirm how ea is declared in this partial Screen class, whether as an event or a delegate field. Its signature must now return DataTypes, and whatever the screen manager subscribes to it must return that type too. Any other file that assigns a tag type from ea with a cast should be checked and tidied the same way. Otherwise those sites become the only places that still hide a mismatch.

A test should set a low and a high limit tag on a top-level Trend and on a Trend nested in a Group, with the lookup stubbed to return a known DataTypes value. It should assert that both the tag id and the tag type land on the right object. The same should be done for the XYTrend X and Y setters. It should also pin the scan behaviour. With two matching grouped shapes, both are updated. A top-level match stops the loop, so a later shape with the same id is left alone. Beyond that, the project compiling with the casts gone is itself the main check that the lookup's type is right.